The class that represents a graph server has an unclear name that breaks the SLG naming used by SLGGraph, SLGScheduler and the other client types. Callers and COM consumers should see a consistently named server type, so the API reads predictably.

Today SLGGraph stores its owning server in a SelreNix field, takes a SelreNix in its internal constructor, and exposes it through the public Server property, which ISLGGraph also declares. The name is unclear and sits oddly beside every other SLG-prefixed type. I'll rename the class to SLGServer, and its interface to ISLGServer, rather than add a wrapper or subclass. A second type would give every API two names for the same server and make casts ambiguous. The Guid and the ProgId string "SLGraphClient.SelreNix" stay unchanged, so COM registration and late-bound callers keep resolving.

Because the type is public, every reference has to move together. That covers SLGEncoderType, the ISLGGraph interface, GraphOperationHelper, the EnumerateGraphs, EnumerateInputDevices, EnumerateOutputDevices and EnumerateServers extensions, and the ServerTreeViewItem and main-window code, including doc comments that name the old type. Further files probably still need a look. A test should check that everything builds and that Server returns the same instance passed to the constructor.